The board semaphore component has several misspelled or misleading names. The init method is spelled "InitSempahre", the collider field is "Colider", the elevation constant is "SemaphoreElevaiton", and the backing field behind ScaledPoint is just called "point", which reads like the unscaled Point. There is also a bare 0.12 height literal that repeats a value already kept as a shared constant. The names should be spelled correctly and say what they hold, and the elevation should come from one place so it cannot drift. Behaviour must not change.

BoardSemaphore keeps a private Vector3 called point behind the ScaledPoint property. The getter shifts x by 24 in one direction or the other depending on Semaphore.Direction, and the setter writes the field. The class also has a public Point property with the unscaled grid coordinate, and InitSempahre sets both. So a private "point" next to a public "Point" that mean different things is confusing. I'll rename the field scaledPoint. The collider field Colider becomes boxCollider. That touches Awake, which caches colliderCenterX and whose comment names the field, and UpdateDirection, which mirrors the center from the cached value. I'm keeping the caching as it is.

InitSempahre passes 0.12f to GameBoard.ScalePoint, and the metrics class already declares the same value as a const with a typo, SemaphoreElevaiton. Rather than keep the literal and only fix spellings, I'll rename the constant to SemaphoreElevation and read it in InitSemaphore. That way the height is defined once. Because it is a const, its doc comment warns that every assembly reading it compiles the value in and must be rebuilt after a change. For a pure rename the value stays .12f, so stale callers are harmless. I still want everything rebuilt together.

The method rename breaks callers. The board code that takes a pooled BoardSemaphore and calls InitSempahre(point) has to switch to InitSemaphore. I'll search the whole project for any other callers and any other uses of the old constant name, including editor scripts and reflection-style string lookups, and fix them. The fields are private, so their renames stay within this class. Unity serialization only cares about public or serialized fields, and these are neither, so prefabs shouldn't lose data. I'll still glance at the semaphore prefab to be sure.

Since nothing in behaviour should change, a test should pin down two things. First, after InitSemaphore with a grid point, Point equals the input and ScaledPoint equals ScalePoint of that point at elevation 0.12, offset by +24 in x for West and -24 otherwise. Second, UpdateDirection toggling West and back leaves the collider center x mirrored from, then equal to, the value cached in Awake.